The invoice and stage import wizard (ImportFaZP8) still uses the old Aldemex and QuareNia names. Its namespace, base form, server interfaces, shared enums and the text-box property it reads all carry names that the rest of the product is moving away from, in favour of Aspe and AspeClient. Until this form follows, it will not build with the renamed base form, server interfaces, shared enums and controls. The form should sit under the new client namespace and refer only to the renamed types and members. Its import behaviour must stay exactly as it is.

The form is declared in QuareNia.modulRealizace.Controls.Export and inherits from AldemexBaseForm. It draws on several namespaces: AldemexSdilene.Enums, which probably holds TYP_FIRMY; QuareNia.Tools and QuareNia.SdileneCtrls; and a using for its own export namespace. It reaches the server in several places: it casts `varianta` to AldemexServer.Interface.IRstrom to read KodVety and to call VratHodnotuZJineTabulky, and it opens invoicing through an AldemexServer.Interface.IFakturace returned by OtevriFakturaci(-1). On the first page it also decides whether the Next button is enabled from ucAutoLookUpTextBox1.AldemexTextBox.Text.

The trouble is not in what the form does. It is in what it is called and what it points to. The shared libraries and the client are being renamed from Aldemex and QuareNia to Aspe and AspeClient. In related code, ImodulAldemex is already becoming ImodulAspe. Once the base form, the server interfaces and the lookup control's property carry the new names, every old reference here breaks the build. So the work is a faithful rename. The form moves to AspeClient.modulRealizace.Controls.Export. It inherits AspeBaseForm, casts to AspeServer.Interface.IRstrom, uses AspeServer.Interface.IFakturace, and reads AspeTextBox. The usings point at AspeSdilene.Enums, AspeClient.Tools, AspeClient.SdileneCtrls and the new export namespace.

I could instead keep the old names alive with using aliases, or with thin wrapper types under the old names. That would make this file compile without touching it. But it would leave a file that reads as belonging to a product that no longer exists, and the aliases would have to be kept in step forever. A straight rename matches what is happening in the neighbouring files, so I prefer it. While I am in the usings, I drop Crownwood.Magic.Docking. Nothing in this form seems to use docking; it only needs Crownwood.Magic.Controls for WizardControl and its Status values. I keep `using QuareNia;` for now, and I still need to check whether anything under that namespace is referenced here and where it is heading.

The things that must not move are the SQL strings and the import logic. The queries that read distinct `znacka` from f_faktury, and from z_zjist_prot where k_etapa is null and k_faktura is not null, stay exactly as they are. So do the c_partneri lookup expression and the `byte varianta = 0` meaning of a new unit. Only type and namespace names change. The database side does not. I have to be careful that a search-and-replace for "Aldemex" does not reach into string literals or table names.

Because the class is partial, its designer part has to move to the same namespace and name the same base class. Otherwise the two halves become different types and the build fails in confusing ways. Anything that constructs ImportFaZP8 by its old fully qualified name also needs updating. The lookup control has to actually expose AspeTextBox, and AspeServer.Interface must carry IRstrom and IFakturace with the same members. I should confirm all of that rather than assume it.

For verification, the first check is a clean build of the client with no leftover Aldemex or QuareNia.Tools references in this file. Beyond that, a run of the wizard should confirm a few things. The Next button enables only when the lookup text box has a value. The duplicate-invoice filtering against existing `znacka` values behaves as before. The final step opens invoicing and imports without error. Those behaviours should match what the form did under the old names.